In the relay app's data-directory lookup, the local variable `service` holds a directory path, not a service. That misleads readers, especially alongside the service status checks nearby. Rename it so the code says what it holds, without changing how the data directory is chosen or whether it is reported as machine-protected.

The lookup first returns the custom directory if one applies. Otherwise it takes `ServiceManager.DefaultDataDirectory` into a local called `service` and joins "ca.bin" onto it. If that file exists, it returns the directory together with whether the bytes are machine-protected by DPAPI. If the service is installed, it returns the directory with true. Failing both, it returns null and false. The name `service` reads like a service handle, and the same method also calls `ServiceManager.IsInstalled()`, so the two are easy to confuse. I am renaming it to `serviceDir`, which matches `serviceCa` next to it. Three uses change, and the logic stays the same.

This belongs with other cleanups: the hard-coded service and event-source names now go through `ServiceManager`, and the status alias now carries its real type name. Nothing in behaviour changes. Existing tests of the four return paths should still pass unchanged, so no new test is needed.